Several places still use old, inconsistent enum member names for document type, CAD module and PMI values (for example DOCUMENT_UNDEFINED, DOC_NONE, DOCUMENT_PART, NO_CAD_MODULE), while the UnifiedInterop enums use short names like UNKNOWN, PART, ASSEMBLY and DRAWING. These callers should use the interop names so the solution builds against one naming scheme. Document-type and property defaults must behave as before.

In this file, GetDocumentType lowercases the string from m_OrginalFileItemObject.GetDocType() and maps "part", "assembly" and "drawing" to DOCUMENT_PART, DOCUMENT_ASSEMBLY and DOCUMENT_DRAWING. Anything else falls back to DOCUMENT_UNDEFINED. The property-reset code sets CADModuleType to NO_CAD_MODULE before it reads esExternalMetaNode. The UnifiedInterop DOCUMENT_TYPE enum lists UNKNOWN, PART, ASSEMBLY and DRAWING, so the prefixed names here probably don't resolve against it. I'll point these references at UNKNOWN, PART, ASSEMBLY and DRAWING, and use CAD_MODULE.GENERIC for the "no specific module" default. I still need to confirm in the CAD_MODULE definition that GENERIC is the right counterpart to the old value.

I could add the old names back as aliases in the enums, but that keeps two vocabularies for one COM-visible type, so I'm renaming at the call sites instead. The same renaming is needed in the other callers: the NX drawing check, the DOC_NONE and DOC_ASSEMBLY uses in the document utilities, and the PMI parenthesis, line-thickness, entity-type and non-text-type mappings. The switch logic, the ToLower matching and the fallback for unrecognised strings stay as they are. A test should cover each of "part", "assembly" and "drawing", mixed case, and an unrecognised string returning UNKNOWN. It should also check that the reset leaves CADModuleType as GENERIC when no external meta node exists.